When the back end fails, several screens either hang or let an exception take the app down. A login that gets an empty answer from the server leaves the loading overlay up and shows the user nothing. Choosing a language while the server is unreachable may crash. I also want to be sure the service request form refuses to submit when a category has only one problem and the user has not picked it. The wanted outcome: a clear alert, no overlay left stuck, no crash, and normal use once the server is back.

The login page probably pushes a modal loading indicator and calls the back end inside a try block whose catch is empty. A bad response, such as an empty body that cannot be parsed, then leaves the modal on the stack with no message. The fix belongs in that page's catch: pop the modal and show "Something went wrong,try again". I am choosing this over validating each response, because the catch already wraps the whole call. I still need to check whether other pages catch nothing at all, such as the language selection flow, and whether any await path there can let an exception reach the main thread.

The tests point Common.gZENNETRA_URl at a server that answers badly. Because it is a static, the login test saves the value and restores it so later steps, and other tests, still reach the real back end. There are two failure modes. The first is a server that answers with an empty body. The second is an address that refuses connections, "http://127.0.0.1:1/", which the language test uses. After the login failure, the test asserts that the alert appears and that the ModalStack is empty. It then restores the URL and shows that Login reaches frmUserType. With the back end unreachable, choosing Telugu should still open a new frmNewServiceReqByLanguage with Telugu labels, and Crashed() should report no unhandled main-thread exception.

On the request form, choosing "Accommodation" yields exactly one problem item. Submit must still show the "please complete the required information" alert, because a single item is not the same as a selection. After choosing "HR Documents" and "Salary certificate", the request should submit and write the call log.